The kite flight code is hard to read and easy to break. Several tuning numbers in the steering, anchor-tether and terrain-clearance logic borrow the names of unrelated friction and anchor-distance constants, so retuning those constants would silently change how the kite turns, how fast it snaps back to its tether, and how low it can fly. The vector from the anchor to the kite is named as if it pointed the other way, and some temporaries add nothing. I want the code to say what it means, with kite behaviour left exactly as it is now.

Today the kite update uses FormFrictionFace as the yaw angle scale, the lerp rate toward the target yaw and pitch, and the shoulder-button steering spin rate. MaxStartAnchorDistance serves as the rate at which the kite is pulled back onto its tether radius and as the minimum terrain height. FormFrictionSide is the clearance added on top of the terrain height and the value written into kite.Acceleration.Z. None of these uses has anything to do with form friction or with the starting anchor distance. The code only reuses their numbers. That coupling is the real hazard: someone tuning aerodynamic friction would also change steering feel and ground clearance without knowing it.

I plan to write the values inline where they are used: 1.5f for the steering factors, 10.0f for the tether snap rate and the terrain floor, and 0.1f for the height offset and the vertical acceleration. Adding new named constants is the other option, but each of these numbers is used only inside this kite code, and the surrounding code already writes its tuning inline (0.9f, 4.0f, 0.2f, MaxInfluence as a local const). Inline values match that style. Before I commit to this, I need to check that FormFrictionFace, MaxStartAnchorDistance and FormFrictionSide really hold 1.5, 10 and 0.1. If any of them differs, this stops being a pure cleanup and changes behaviour, and I would rather learn that now. The constants keep their own legitimate uses elsewhere, which I should check as well, so I leave their declarations alone.

The second problem is directionToAnchor. It is computed as kitePos minus anchorPos, so it points from the anchor toward the kite. The reset position is that vector times AnchorDistance plus anchorPos, which only makes sense for an outward direction, and so does the dot test against kiteDirection. I will rename it directionFromAnchor. I will also fold away anchorReleaseVector, which is only copied into it. Every cross product, the pitchTarget seed, the lerp toward fromBase and the final snap must use the renamed variable, so I have to catch every reference inside that method.

A few small temporaries go as well. velMag is used only for a positive-length check before Normalize. dotSPeed is immediately copied into speedAmount. newVelocity is assigned straight to kite.Velocity. Inlining each of these keeps evaluation order and results the same, because none of the intermediates is read again. The same kind of renaming is happening in the cloth and controller code, so this file fits a wider readability pass and not a standalone fix.

On edge cases: the tether snap lerps with frameTime times 10, so a long frame can give a factor above 1 and overshoot resetPos. That is already true today and the edit keeps it as is. The zero-length guard on kiteVelocity stays the same, and so does the rule that clamps terrainHeight up to the floor and forces terrainNormal to UnitZ.

To verify the change, a test should drive a kite through a fixed sequence of stick and shoulder inputs with a fixed timestep, in both the free-flight and tethered branches. It should record RotX, RotY, RotZ, position, velocity and Acceleration.Z each frame and assert they match the current build bit for bit. It should also cover a case where the kite sits beyond its AnchorDistance, to exercise the snap-back, and a case over terrain lower than the floor, to exercise the clamp.